Personal (one-to-one) chat sends pass the wrong packet ID as the expected reply to SendBytes. Both the invitation-info send and the equip-info send use GSC_CHAT_PERSONAL_SEND_REQ as the reply ID, when the server's answer to GS_CHAT_PERSONAL_SEND_REQ is GS_CHAT_PERSONAL_SEND_ACK. As a result, the client may never match the server's answer to these personal chat messages. Both sends should expect the correct acknowledgement.

In ChatMode_Personal, two call sites build a GS_CHAT_PERSONAL_SEND_REQ flatbuffer and hand it to NFlatBufferBuilder.SendBytes. One uses fbbInvitationInfo and the other uses equippacket. The second argument, the ID of the expected reply, is ePACKET_ID.GSC_CHAT_PERSONAL_SEND_REQ. That name looks like a request ID, not an acknowledgement, so the reply is probably never matched. Elsewhere the project pairs REQ/ACK names, such as GS_SHIP_REPAIR_REQ with GS_SHIP_REPAIR_ACK and GS_PRODUCTCODE_GET_REQ with GS_PRODUCTCODE_GET_ACK. So the consistent fix is to pass GS_CHAT_PERSONAL_SEND_ACK in both places.

I keep the request ID, the builder lambdas and the generic type the same, and change only the reply argument. I don't add any mapping layer, because the same correction is being applied directly at other SendBytes call sites across the project. I still need to check that GS_CHAT_PERSONAL_SEND_ACK exists in ePACKET_ID. I also need to check that the ACK handler copes with both payload variants, invitation and equip, since they now resolve to the same reply. Other personal-chat senders in this class, such as SendChat_GuildJoin, should be checked for the same wrong ID. A test should confirm that both sends register GS_CHAT_PERSONAL_SEND_ACK as the awaited reply and that a server ACK completes the pending request.